Several company-related service calls fail with a NotSupportedException even though the caller passes a value that the contract enum offers. A company search ordered by legal name, short name, city, country, "want to do", company type, department name or position fails. So does a company-type search ordered by company name, commercial title, mobile number, first name, last name, email, Phone1, Id, name or last update timestamp. A payment method of Bank also fails in either direction. Every member that both sides define should convert cleanly, so that these orderings and the Bank payment method work end to end.

This adapter turns entity enums into data-contract enums and back using long chains of explicit comparisons. Any value that no branch matches falls through to a NotSupportedException. The comment at the end of the company-search ordering chain says this outright: a member added to the entity enum without a branch here throws at run time. That is the problem. The ordering enums and PaymentMethod have gained members, but the chains still stop at the older ones, such as VersionDateDESC and MoneyTransfer. Requests that use the newer members reach the else branch and fail, even though both enums define the value.

There are three gaps in this file. The first is CompanySearchAllCompaniesOrderParamEnum to its data contract. It needs LegalName, ShortName, City, Country, WantToDo, CompanyType, DepartmentName and Position. The second is PaymentMethod, which needs Bank. PaymentMethod has two contract-to-entity conversions and two entity-to-contract conversions, probably a nullable overload and a plain one, so all four need the branch. The third is CompanyTypeSearchOrderParam from contract to entity. It needs CompanyName, CommercialTitle, MobileNumber, FirstName, LastName, Email, Phone1, Id, Name and LastUpdateTimestamp.

The code suggests two shortcuts: cast by underlying integer, or parse by member name. I will not use either. A cast quietly assumes that the numeric values line up between the entity and contract enums, and nothing here guarantees that. A name-based parse would turn a naming mismatch into a silent wrong mapping or a different exception. The explicit chain is more verbose, but a missing member fails loudly with NotSupportedException instead of producing a wrong sort or a wrong payment method. So I am extending each chain in its existing style and leaving the final throw in place. I also keep the if-return form in the first chain and the else-if form elsewhere, matching the surrounding code rather than reshaping it.

On edge cases, a contract enum can carry an integer that is not a named member. That value must still end in the throw, and adding named branches does not change that. For the nullable PaymentMethod paths, the null check ahead of the chain should stay as it is. I also need to check the reverse direction of both ordering conversions. If the contract-to-entity side of CompanySearchAllCompanies, or the entity-to-contract side of CompanyTypeSearch, lacks the same members, the round trip still breaks and I should close that gap in the same pass.

The same gap exists in sibling adapters. CompanyRegistrationConfirmationIndexedSearchOrderParam, UserManagementSearchOrderParam, GetChangedMembershipsByVersionDateOrderParam and CompanyTypeProfileSearchOrderParam all need their new members mapped, so I am fixing those together. I should also confirm that the repository or query layer sorts correctly on each new entity ordering value. Otherwise the adapter passes the value through and a later stage rejects it.

Tests should enumerate every member of each affected contract enum and each entity enum. Each one should map to the member with the same name, with no exception. A round trip through both directions should return the original value. An undefined integer cast to the contract enum should still raise NotSupportedException. For PaymentMethod, the tests should cover the nullable overloads with both null and Bank. A reflection-based test comparing the member names of the two enums would catch the next missed member before it reaches run time.